The Chaos Insurgency theft objective code no longer builds. It still uses older names for the candidate ranking value, the containment mission type and the penalty argument of the immediate mission-failure call. It should compile again against the current API, with the same behaviour.

Today `CiTheftObjectiveSystem` sorts theft candidates with `OrderByDescending(c => c.Priority)`. It tests the active mission against `MissionType.Containment` and fails it through `MissionSystem.FailMissionImmediate` with a named `contractPenalty: -30` argument. Those names appear to be stale: the sibling `ShTheftSystem` check now compares against `MissionType.ContainScp` and passes -30 positionally. So the enum member, the candidate property (probably renamed to `Score`) and the parameter (probably `auditDelta`) all still need a look before I touch them. I will rename the references in place rather than add aliases or shims, so the code follows one vocabulary.

The meaning has to stay the same. The highest-scoring candidate still wins, and because `OrderByDescending` is a stable sort, ties keep the order `GetTheftCandidates` returned, as the comment says. I will reword that comment to say Score. An unfinished contract mission on the stolen SCP still fails with a -30 delta instead of the rating, threat and ethics penalties. A test should pin down the ordering, tie stability and that failure path.